The combat report class carries too much at once: keyed values, rewards, MVPs, each player's figures, and the praise players gave each other. Praise is a separate concern, and having it in the same place as the battle figures makes the class harder to read and review. Praise handling should live on its own, while every existing caller keeps setting and reading a player's praise exactly as it does today.

Right now CombatReporterData holds the keyed values in m_Values through SetValue and GetValue. It also holds the first-win coin counts, DicBattleEndData, and a private m_Praise dictionary from char id to PraiseType. SetPlayerPraise overwrites the entry for a char id. GetPlayerPraise uses TryGetValue and returns the PraiseType default when the id is missing. Praise is the one part of the report that is not battle figures. The same kind of split is going on elsewhere: LevelInfoManager is handing its combat side to partial methods, and CombatStrategy is moving its shop and bag code out. So I'll make CombatReporterData a partial class and move the praise field and both methods into their own file, which I'll point to from the summary comment.

A partial class rather than a separate praise-holder type keeps the public API unchanged, so callers of SetPlayerPraise and GetPlayerPraise need no edits. The moved code has to keep its behaviour, including returning the default for an unknown char id. It probably still needs the LevelConfig using for PraiseType. A test should set praise for one char id and check that it reads back, check that a second set overwrites the first, and check that an unknown id yields the default value.